The clock-plausibility floor is fixed at 1 January 2026 and presented as "the build date", but builds don't keep it current. Readings far older than a given build are still accepted. The floor should follow each build's actual date automatically.

Today PlausibilityFloor on SystemIdentity is a constant DateTimeOffset of 2026-01-01 UTC. Its doc comment calls it the build date, but nothing ties it to a build. Every later build keeps accepting clocks that read any time after that fixed instant, so a machine with a dead RTC battery could pass the check months after release. I want the floor to come from the build itself. The build can stamp the assembly with metadata keyed "BuildDate", and I read that through AssemblyMetadataAttribute on the SystemIdentity assembly. I parse it with the invariant culture so the host locale can't change how the date is read.

I use Single rather than a fallback so that a missing or duplicated stamp fails loudly at type initialization instead of silently using an old date. That means the project file, or probably a shared props file, must emit exactly one BuildDate item in a parseable format, and that still needs a look. A start test should assert that the clock captured at launch is plausible, so a wrongly stamped floor later than the real clock gets caught.